On Mono, the data-entry forms whose grid is bound through a BindingSource with a BindingNavigator behave badly. The navigator's search text boxes start empty, so Mono gives them no width and there is nothing to type into. Clicking the navigator's Add button while a row is being typed into does not commit the edit first, as it does on .NET. The typed text is lost, and a row the table rejects (a blank or duplicate key) throws from the click. Leaving the grid has the same problem with refused rows. The goal is .NET-like behaviour on Mono: usable search boxes, and pending edits committed or reported through the grid's DataError.

Right now FixBoundGrid does nothing unless Mono.Runtime is present. On Mono it turns off AllowUserToAddRows and calls source.EndEdit on the grid's Leave event. That has two gaps. A cell still in edit is not committed before the row edit ends. And if the DataTable refuses the row, the DataException comes straight out of the Leave handler instead of reaching the grid's DataError. I will put both into one helper, EndRowEdit. It calls grid.EndEdit, then source.EndEdit inside a try. On a DataException it raises the grid's protected OnDataError through reflection, with a Commit context and source.Position as the row index, then returns False so the row stays in edit. Reflection is the only way to reach that protected method from outside the grid's class. Reporting the error through DataError keeps each form's existing DataError handling working, as it would on .NET.

The navigator work also goes into FixBoundGrid. I find the BindingNavigator on the grid's form whose BindingSource is this same source. For each of its ToolStripTextBox items I set AutoSize to False and pin the inner TextBox's MinimumSize to the item's current size. That keeps the designer width even when the box is empty. For Add, I clear nav.AddNewItem so Mono's navigator stops adding unchecked. Then I attach my own Click handler that calls source.AddNew only if EndRowEdit succeeds. The existing AddingNew handler still runs through AddNew. One thing to check: FindForm must not return Nothing here. That probably means the call has to come after InitializeComponent, with the grid already on its form. It also assumes the navigator sits directly in the form's Controls.

The callers in fmUnsubContacts, fmGroupList and fmContactList call FixBoundGrid before their first Fill. fmGroups reads EditedFormattedValue in CellValidated, because on Mono that event fires before the value is stored. Tests on Mono should check three things. An empty search box has a visible width. Add with a half-typed row keeps the text. Add or Leave with a blank key fires DataError, adds no row, and raises no exception.